The colour profile a player picks in the settings never reaches the highway. Notes, sustains, strikers, flames, star power and the combo meter keep their built-in colours whatever the chosen profile file (Colors/<name>.ini) says. Part of the reason is that the note renderers, necks and strikers ask the palette for colours by their own names, which it does not answer to, and there is no simple way to get a palette for a profile by name. Each player's highway should show the colours of the selected profile, with missing entries falling back to the defaults.

ColorPalette already holds the colours under its own names, such as GuitarSustainSpActive, SixFretSustainColors, DrumNoteCymRed, StrikerHoldSpark, and the striker arrays GuitarStrikerBaseColors and DrumStrikerHeadLightColors. It fills its arrays through FillColorArrays. The consumers use different names. The renderers and necks ask for mainMenuDefaultColor, starPowerUsedColor, noteColors, green through purple, kickColor, greenfrets, sustainFlame, drumAccentNote and so on. The strikers use a set of members whose names are unclear. Neither set exists on the palette, so a palette can't simply be handed to them. Building a palette from a profile also takes two steps, a new instance plus InitializeColorSettings with the loaded ColorSettings, and nothing wraps those.

I could rename every use in the renderers, necks and strikers to the palette's names. That touches many files, and the unclear striker names make the edits hard to check. Instead I will add read-only expression-bodied properties on ColorPalette, one for each name a consumer uses, each pointing at the matching palette colour. Because they are computed on read, they always reflect what InitializeColorSettings loaded, and the consumers stay unchanged. Next to them I'll add a static factory that takes a profile name, loads ColorSettings for it, initializes a fresh palette and returns it. BasePlayer can then build one palette per player from SettingsController.colorProfile and push it to every IColorDisplay and fret animator under it.

Some edge cases need care. Several aliases share a source: greenmenusmoke, greenparticlesYellow and drumNote all read StrikerHitParticle, and greenfrets and sustainFlame both read StrikerHoldSpark. The array aliases hand out the palette's own arrays, not copies. A consumer that writes into one would change the palette for every display sharing it, so I still need to check that none of them do. A missing profile file, or missing keys in it, should leave the defaults, as ColorSettings describes. The mapping also has to be right by index: the six-fret names green through purple go to the black and white left, middle and right note colours, noteColors goes to SixFretSustainColors, and noteColorsByIndex goes to GuitarSustainColors.

Other code has to change as well. BasePlayer needs the ShowColors wiring. Each renderer, meter and neck probably needs to implement IColorDisplay and take its ColorSource. I should also confirm that InitializeColorSettings refreshes the arrays, or the array aliases would be stale.

A test should cover three things. First, a palette built from an unknown profile name has the default colours. Second, a profile that overrides a single key changes exactly the aliases that read that colour. Third, each alias equals its underlying field after loading, including the striker arrays and the open and kick head-light colours.